The game now runs an update migration on the first start after an update, and it only skips a save that records the current version (1.0.3). Existing save tests seed hand-written save data, which that migration would rewrite, so they need to keep exercising the data as given. The first-start-only migration itself also needs coverage.

Today SaveWith in HostRun makes a fresh save folder, creates persistent, and writes the given json verbatim to SaveData.json in the game's own format. Those fixtures carry no AppVersion, so once the game runs its update migration on first start, the seeded data would probably be treated as coming from an older version and be changed before the test looks at it. The fix is to stamp each seeded save as written by 1.0.3, AppVersion 10003, so the migration leaves it alone. I splice "AppVersion":10003 in front of the json's first field by dropping its opening brace. Building a JSON object and merging would be heavier than these fixtures need. This assumes callers always pass an object that starts with "{" and has at least one field. An empty "{}" would leave a stray comma. I still need to check that every existing caller fits.

The migration path itself gets its own test in SaveTests, built on NewSaveDir with no seeded data. The first run should log UpdateVersion103 and not "Not Update!!". A second run on the same folder should do the reverse, which shows the version is recorded and the migration runs once.